The dossier test in the test suite assumes an empty sh_dossier table. After its cleanup it asserts that the dossier count is 0, so it fails on any database that already holds dossiers. It also never checks that the count counts dossiers rather than rows, even though one dossier can have several versions. It reads the sequence with raw SQL instead of going through the repository. I want the test to work whatever data is present, to check the count and the "bearbeitet" reset properly, and to confirm that the next Dossiernummer after a reset is 1.

Right now the test inserts one sh_dossier row with id 9901 and asserts only that GetDossierCount is above zero. It checks that ResetBearbeitetFlagForAllDossiers clears at least one flag and then clears none. After deleting the row it asserts a count of exactly 0. Last, it resets the Dossiernummer sequence, pulls nextval through Db.Scalar, expects 1, and resets again. That exact-zero assertion ties the test to an empty table. The "greater than zero" check would also pass if GetDossierCount counted rows instead of distinct sh_dossier_id values.

I want to record the count before inserting anything. Then I insert two versions of dossier 9901, version 0 with b_bearbeitet set and version 132024 with it cleared, and assert that the count rises by exactly one. That proves the COUNT(DISTINCT sh_dossier_id) behaviour while leaving existing data alone. The flag assertions stay as they are. They still hold with two versions, because only one of them has the flag set, and the second call must clear nothing. The refusal to reset while dossiers exist is probably enforced by whoever calls GetDossierCount, not by ResetIdentityValueDossiernummer. So the test can check the count and the reset separately and needs no empty table. For the post-reset check I would rather use the BoDossier method that hands out the next number from the sequence than raw SQL. That way the test covers the path the application actually uses.

This matters now because GetDossierCount and ResetBearbeitetFlagForAllDossiers are moving from BoAdmin's scalar and execute helpers to DbCommandHelper. The test should confirm that both still go through a working connection. The cleanup in finally must delete every version of 9901, and deleting by sh_dossier_id does that.